Code across the connectors and the password self-service module calls Criteria.AddType with an explicit null second argument just to say "no extra conditions". This is noisy and obscures intent. Callers should be able to add a type filter by passing only the type name.

Right now, wherever a search should match objects of a type with no extra conditions, the caller writes AddType("foreignSecurityPrincipal", null) or AddType("group", null). In this on-premise membership code, foreignSecurityPrincipal is always added so SIDs can be resolved, group is added only when directOnly is false, and "*" gets a distinguishedName criteria item. The trailing null carries no meaning at these call sites. It is only there because the signature requires it. I'll let the type name be the only argument for the unconditional case, probably through an optional parameter or an overload on Criteria.AddType. Then every such call site can drop the null: the on-premise filter converter, the Azure membership code, the Azure sync schema update, the pattern detection, and password self-service.

The "*" call with a SimpleCriteriaItem stays as it is. One edge case needs care. If the one-argument call goes through an overload, AddType(type) must behave exactly as AddType(type, null) did, producing the same LDAP filter. Any remaining null-literal call sites might otherwise become ambiguous between overloads, so I need to check each one. A test should pin this down by checking that both forms build identical criteria and filters.